The stock transaction log, which the Stock Transactions screen shows, records wrong levels. A Book In logs the same current level before and after. Goods In puts the received quantity where the unallocated level before should be. Stock Take logs the counted figure as the level before. Separately, Book In/Out's "Only Show Locations Assigned to Item" box behaves the opposite way to its label. The stock job tests miss all of this because they write transactions and stock rows straight into the database. Each move should log true before and after levels, and the tests should check them through the screens.

Today the Book In/Out click handler passes the box's own Checked value to PopLocations. The existing test has to tick the box twice before picking a location, which suggests its state and the list it shows disagree. Turning the box off should list every location, so the handler should pass Not Checked. In the transaction write, Book In/Out sets iCurrEnd to iCurr and always takes iEndQty as unallocated less the quantity. When bUpdCurr is set, current is what moves, so its end value should be iCurr plus the quantity. Unallocated should then stay unchanged. Only in the other case should unallocated drop by the quantity.

Goods In calls logTransaction with qty, 0, 0 where the unallocated before, unallocated after and move quantity belong. It already computes uN and newUN, so those should go in, followed by qty. Stock Take reads lActualLevel from Cells(7), the counted column, and then adds the move. So with 8 expected and 7 counted it logs 7 before and 6 after. The level before should come from the expected column, Cells(6). In the branch that subtracts, the move itself is logged with the wrong sign and should be -lPrevLevel. I'll keep these fixes to the logging arguments and leave the stock updates around them as they are.

The tests are the other half. StockTransactionsListsTheMoves inserts two agSTOCKTRANSACTION rows itself, copying what logTransaction writes. That only proves the grid shows rows, not that the screens log the right ones. The stock take test inserts its location, colour, description and level rows by hand. I want every move to come from a screen instead. A helper should book a quantity in through Book In/Out the way a user does. Another should read an item's moves, oldest first, as text giving type, quantity and the current, on order and unallocated levels before and after. Book In/Out, Goods In and Stock Take can then each assert their own log lines.

The Stock Transactions test then needs moves the other tests made. Seeding its own rows would bring back the blind spot, so instead it should run after them. An xunit ITestCaseOrderer on the class can keep the default order and push that one method to the end. This relies on the class sharing its HelpdeskSession fixture and database across methods, which I should confirm. The grid rows get sorted ordinally so the comparison is stable.

There are edge cases to cover. Goods In should book 4 of the 6 first, with a short-delivery reason. The line should go to MIS, the order should stay ORD, and the log should show on order 6 to 2 and unallocated 0 to 4. The remaining 2 then close the order, and the reason box should be hidden once the full remainder is entered. The Book In/Out test should check the box both ways. Unticked, the list should match the row count of s3STOCKLOCATIONS. Ticked, it should show only BINSHELF1. The stock take should move 8 to 7 with a move of -1, and the levels should land in s3STOCKRANGELEVELS.

What the tests must pin down are the exact log lines. For Book In/Out that is "BOOK IN 5: current 0 -> 5" and "BOOK OUT -2: current 5 -> 3". Goods In needs both receipts, still under the delivery note id DN-77. Stock Take needs "STOCK TAKE -1: current 8 -> 7". Stock Transactions must list all six moves with their range and the current level before and after.